The group-management methods (adding, deleting and updating custom groups) return an empty string both when the operation succeeds and when an exception is thrown and only logged. Callers treat an empty result as success, so a failed request looks like it worked and the user gets no feedback. The methods should return error text whenever an exception occurs, as they already do for server error codes. A successful call should still return an empty string.

Each of these methods keeps a `mess` string that starts out empty. The `SendPostRequest` callback sets it to `result.Msg` only when `result.Code` is neither 0 nor 200. The surrounding catch block just calls `LogUtil.Error` with the method name and `errTitle`, so `mess` stays empty. The comment in the add method even states this: an exception is only logged and still produces an empty string. That makes an exception look the same as success to anyone checking the return value. The fix is to assign `ex.Message` to `mess` in every catch block before logging, and to rewrite the comment so it says that both an error code and an exception produce text. The blocks to cover are the two logged as AddMyGroup, the one logged as DeleteMyGroup and the two logged as UpdateMyGroup. I keep the logging so diagnostics don't change.

I'm not adding a separate error type or throwing the exception on, because callers already decide outcome from an empty versus non-empty string. One thing to check is whether the callback runs synchronously. If it runs later, `mess` may be read before it is set, and that is a separate problem. Another is whether `ex.Message` can be empty, which would hide the failure again. Tests should confirm that an exception makes each method return non-empty text, an error code still returns `Msg`, and a success returns an empty string.